The shared public enums in Mobile.Public have been brought in line with the current model. Ownership now uses Unowned, wipe state uses PendingWipe and None, operating system uses Unknown, device type falls back to MobileDevice, and the agent server type is MDM. The device database layer still refers to the old member names, so it no longer builds. Its ownership filtering is also aimed at the wrong set: it hides corporate devices when it should hide devices the service has marked as no longer owned. Please update the data layer so it compiles and filters and defaults against the current enums.

Today the device queries filter on `Mobile.Public.DeviceOwnership.Corporate`. `GetUserNames`, `GetDeviceDatasForUserName`, `GetDeviceDatasForUserNames`, `GetAndroidEASDeviceDatasForUserNames`, the RecordDate query and `GetDevicesInWipeState` all exclude rows whose Ownership text equals "Corporate". `GetDevicesNotOwned` returns exactly the rows with that text, which is an odd fit for its name. The row mappers fall back to `UnknownOS`, `UnknownType` and `NotWiped`. They also force `ServerTypes.MobileAgent` when ScanType is "Mobile Agent". `GetDevicesAboutToBeWiped` binds `DeviceWipeState.Requested`. None of these members exist in the reworked enums any more, so the file does not compile.

For most references the fix is a one-to-one rename. `UnknownOS` becomes `OperatingSystems.Unknown`, `NotWiped` becomes `None`, `Requested` becomes `PendingWipe`, and `MobileAgent` becomes `MDM`. Ownership is the one that needs thought. `Corporate` has no direct successor, and the WCF upload path now tags devices that drop out of discovery as `DeviceOwnership.Unowned`. The Ownership column holds the enum name as text, and the queries compare against that text. So the value these filters should leave out is probably "Unowned". That makes `GetDevicesNotOwned` return what its name says, and the other list queries its complement. I am choosing that meaning deliberately rather than renaming by accident. I will also update the XML summaries and inline comments so they say "unowned" and "owned" instead of "corporate" and "non-corporate".

The obvious alternative is to keep the queries' literal strings as "Corporate" so they continue to match old data. But then the enum and the stored text drift apart, and `GetDevicesNotOwned` keeps meaning the wrong thing. Splicing the name in through `ToString()`, as the code already does, keeps the column text tied to the enum, so I will keep that pattern. Where the text is spliced in as a quoted literal, I leave that mechanism as it is. Where it is bound as a `?` parameter, I leave that as it is too, and only the value changes.

The `Type` fallback is a real change in meaning, not just a rename. An unparseable or missing Type in `GetDeviceUIDatas` and in the device mapper now becomes `Types.MobileDevice` instead of an explicit unknown member. That seems acceptable because every row here is a mobile device, but callers that looked for the old unknown value will need a look. Rows whose WipeState still holds an old spelling such as "NotWiped" will fall back to `None` when read, which is harmless. Rows still holding "Requested", however, will not match the `PendingWipe` filter in `GetDevicesAboutToBeWiped`. Likewise, rows still marked "Corporate" stop being excluded. I should check whether stored values need migrating.

The same enum rework touches other files: the WCF service's `UnOwned` becomes `Unowned`, `ServerTypes.BES5` becomes `BES`, `CommandState.Queued` becomes `Unprocessed`, and stale `Mobile.Public.Data` usings go away. The rest of the project probably needs a search for any remaining old member names. The `GetUserNames` comment about NULL Ownership still holds, because its plain `<>` test still drops NULL rows while the device-list queries keep them through the IS NULL branch.

A test should insert devices with Ownership set to "Unowned", another ownership name, and NULL. It should then assert that the list queries return the second and the NULL row, and that `GetDevicesNotOwned` returns only the first. It should check that `GetUserNames` omits the NULL-ownership address. It should check that a row with WipeState "PendingWipe" appears in `GetDevicesAboutToBeWiped`. Finally, it should cover a row with ScanType "Mobile Agent", which should map to `ServerTypes.MDM` with LastSyncTime equal to LastScanned, and a row with an unparseable Type, which should come back as `MobileDevice`.